The tests in this class carry codes "J11" to "J17" in their method names and in the header comment. The codes mean nothing to anyone reading the file today. They show up in runner output and in any filter a developer types, and they sit in front of names that already describe each behaviour. They also break as soon as tests are added, dropped or reordered. Test names and the header comment should describe only the behaviour under test, with no sequence codes. This makes the suite easier to read and to filter by what a test checks.

Seven test methods in GimmickBTests start with a code: J11_BothFlowerPartsOpenTheKitchenDoor, J12_TheMarksOpenTheCounterDrawerAnd180ClosesIt, and so on up to J17_TheCardKeyOpensTheCafeGateAnd520EndsTheSteam. The header comment also opens with "J11-J17:" before listing the flower parts, counter drawer, till, breads, birds, shelf B and cafe gate. The rest of each name already says what the test checks, so the code adds nothing except an order that the reader has to look up somewhere else.

The fix is to drop the "Jnn_" prefix from each of the seven [Fact] methods and the "J11-J17:" lead-in from the comment. Everything else stays as it is. The comment still names the same areas in the same order, followed by the till digits and dial wrap. The bodies are untouched: the Play setup with its slots and events, and the Session.Run sequences and their assertions. I could renumber the codes or turn them into a Trait category instead. That would keep a scheme alive that the names don't need, so plain removal is the simpler choice.

The main edge case is a clash. With the prefix gone, two methods in this class could end up with the same name. Looking at the seven stripped names, they are all distinct. The header also mentions tests for the till's eight digits and the dial wrap, which probably don't carry J-codes, but I should check them and any other method here for a name that now collides. C# would reject a duplicate overload with no parameters anyway, so the compiler would catch it.

Other files are probably being cleaned the same way, since the scheme looks suite-wide. Anything that refers to these tests by their old names needs a check: CI filters, scripts, docs or comments that mention "J13" and the like. Nothing in xUnit depends on the prefix for discovery or ordering, because [Fact] methods are found by attribute. If some custom orderer did sort by name, the order would change. I should check whether one exists before assuming the tests are independent.

No new test is needed. What has to hold is that the suite still builds, finds the same number of facts in this class, and that each keeps its current assertions. Examples are the LockKeySound play on screen 181, screen 211 reached from 300, and the card reader light material. A build and a full run of GimmickBTests with the same pass count as before confirms the rename is purely cosmetic.